Two failures show up in run reports. First, if the report settings leave out the "Потоки и простои" report, building a run report crashes when it looks up the average car delay. The delay should just stay 0. Second, VagonDelayForStation is saved in the current culture's number format. A file saved under a comma-decimal culture does not load back correctly. The saved value should round-trip under any culture.

Right now the car-delay block calls reports.GetByName("Потоки и простои").GetByName("Вагоны на станции"). It already checks whether the row is null, but it never checks the report. When the flows report is dropped from the settings, the first GetByName probably returns null, and the second call throws. A null-conditional on the report lookup is enough. The row stays null, the existing guard skips the assignment, and VagonDelayForStation keeps its 0. I prefer this to adding a separate if, because the existing check on vagonDelayRow already covers the missing-report case once the null passes through.

For persistence, SaveToXml writes VagonDelayForStation.ToString() in the current culture. XmlHelper.GetDoubleFromAttributeValue is being changed to parse with the invariant culture, so the writer has to use CultureInfo.InvariantCulture too. Otherwise a comma-decimal culture writes "1,5", which either parses wrong or falls back to the default. ReportRow's value string gets the same treatment, and empty items are dropped when values are read back. One test should remove the flows report from settings and check that it is absent and that the delay is 0. A save/load round-trip should also check that the values survive, including a row with no values.